When a list expression uses the "---" separator and one side is empty, the pieces shift. An input like "---description" sends the order text as the condition and no order at all. Empty pieces should keep their position, so the condition and the order always arrive where the caller put them.

The Category2 list method splits stringExpression on "---" with RemoveEmptyEntries. Empty pieces are dropped, so what should be an empty condition disappears. For "---description", expressions[0] becomes "description" and goes to PCL0921A1_GetCategory2Lists1R1V1 as the condition, with a null order. An input made only of separators yields zero parts and falls into the failure branch, which still returns an empty DataSet. Switching to StringSplitOptions.None fixes this. "---description" becomes an empty condition plus the order "description", and "abc---" becomes "abc" plus an empty string rather than null. I'm keeping the split and the index-based calls as they are instead of parsing by IndexOf, because sibling category methods (4, 7, 8, 10) use the same pattern and are getting the same change.

With None, the split always gives at least one element. That leaves the Length > 0 else-branch effectively dead, so I'll rewrite the comment to say so rather than describe separator-only input. The callee probably needs checking for how it handles an empty condition or an empty order. Tests should pin down "---description", "abc---", "a---b---c" (the third part is ignored), and "---" giving two empty strings.